This business class still uses the old cache-type names for the camera, domain and device-group caches, and the old lowercase domain property on device groups. The enum and entity naming is being unified across the codebase, and these references need to follow. The camera batch loading, domain list and group list should keep behaving exactly as now: wait for the right cache, stop on a recorded load failure, and return copies.

Right now the camera batch enumerator keeps polling while cameras remain or while `CheckCached(ClientDataCacheType.IVSCameraList)` is false. It stops with `yield break` once `CachExceptions` holds that same key. `GetDomainList` waits on `DomainList` and returns a copy of `IVSDomainList`. `GetGroupList` waits on `DeviceGroupList` and filters `DeviceGroupList` with `p.domain == domainEntity`, which compares by reference. The naming is moving to shorter PascalCase members: `Camera`, `Domain` and `Group` on `ClientDataCacheType`, and a `Domain` property on the group entity. The tree-view code already waits with `CheckCachedAndSleep(ClientDataCacheType.Group)`, so this file has to use the same names to stay consistent and build.

I rename the references rather than keep the old names as aliases. Two names for one cache entry would make it easy for the loader to mark one key while a waiter checks the other. The key that matters most is the camera one. The loop condition and the exception check must use the same key. If they did not, the loop could spin forever waiting on a flag nobody sets, or miss a failure recorded under the new name. The domain comparison stays by reference; only the property name changes.

The same renaming also touches other places: `ChannelTypeEnum`, `IVSDeviceType` and `TVWallPaneStatus` usages in the tree-view and TV-wall code. Other callers of the old names still need a check. A test should pin down three things: camera enumeration ends once `Camera` is cached or has an exception recorded, `GetDomainList` returns after `Domain` is cached, and `GetGroupList` returns only the groups whose `Domain` is the same instance that was passed in.